In LineController, the check for whether the flame particle effect is playing before a hit is shown takes a dozen lines of nested if/else to set one boolean. Simplify it so the hit logic reads clearly, and keep the behaviour exactly as it is now.

Right now, inside the firing loop, `particleCheck` starts false. If `flame` is not null, a nested if/else sets it to true when `flame.GetComponent<ParticleSystem>().isPlaying` holds and false otherwise. The else branch only reassigns the value it already has, and the whole block works out to "flame exists and its particle system is playing." That result then feeds `target.Hited` as part of `lManager.isInView && particleCheck == false`. I want one expression: `flame != null && flame.GetComponent<ParticleSystem>().isPlaying`.

Short-circuit `&&` keeps the null guard, so `GetComponent` is never called on a missing flame. When `flame` is null the result is still false. I'm leaving `particleCheck == false` at the call site alone to keep this a pure simplification, and I'm not caching the ParticleSystem component. That could be done later but it's a separate change. A test should pin the three cases: no flame, flame not playing, and flame playing. Only the last should turn off the in-view hit display.